The ItemTypeFieldSet panel no longer builds. The shared field controls (the combo box, check box and text box wrappers), the fill-table enumeration, the record holder inherited from BaseFieldSetControl and its field-update helper are now published under different names, and this panel still refers to the old ones. Sibling panels such as DIAGRAMFieldSet are being brought in line at the same time. Please update the item type panel so it compiles against the current names. Its behaviour must stay exactly as it is: the same controls, lookups, fill requests and per-column update calls.

Today ItemTypeFieldSet declares its controls as FieldComboBox, FieldCheckBox and FieldTextBox. It switches on ZalveRo.FillTableType in the table-receiving method and reads and writes tables through this.currentRecord. Every Field_*_UpdateRecord handler forwards to this.UpdateField with a column name. Each of those identifiers now has a different name elsewhere in the project. The combo box is AABAAABB5851, the check box is AAAAABAB4601, the text box is AABAABAA5850, the fill-type enum is BABBBAAA4166, the inherited record holder is BBABAAAA302, and the update helper is AAABABAB1513. So the file no longer resolves against its dependencies. The new names are unclear, but they are what the other panels in this change already use, and I will follow them.

The fix is a rename throughout the file and nothing more. One alternative is to put using-aliases at the top that map the old names onto the new ones. That would compile, but it leaves this panel speaking a vocabulary that the sibling field sets are dropping. The next person to search for AABAAABB5851 would miss this file. A thin wrapper on the base class that re-exposes currentRecord and UpdateField has the same drawback, and it adds members for no behavioural reason. So I will reference the new names directly, in the same style as DIAGRAMFieldSet.

Some places are less obvious than the declarations. In the InitializeComponent constructions, most use the namespace-qualified form ZalveRo.X, but the three text boxes are constructed unqualified. I will keep each one's existing form rather than tidy it. The SelectInBrowser subscriptions use a delegate nested inside the combo box type, so they become new ZalveRo.AABAAABB5851.HyperLinkToEventHandler(...). The case labels in the table-receiving method and the third argument of every OnFillTable call must be members of the renamed enum. The member names BAAABBAA4210, ABBBBBAA4226, BAABAAAB4205 and BAABAAAA4206 stay the same. All reads and writes of the tables ABABABAB5545, ABAABABB5555, ABABBBBB5535 and ABABBBBA5536 go through BBABAAAA302, including the null-check-then-create-or-Clear blocks in FillAndLoad and Load and the Trace.Assert over the item type table.

Several things are not renamed, and I must leave them alone. These are LookupDataSet.tForFieldComboBoxDataTable, tItemTypeDataSet.tItemTypeDataTable and its row type AAAAABAA2554. The control methods SetValue, FillData, LoadTheseItemsInTheComboBoxToBeChosen and AAAABBBA5872 also stay, as do RecordLoadTicks, OnFillTable and the string column names passed to the update helper. Those strings are database column names, so changing them would break persistence. The assert message text also stays as it is.

Beyond this file, other field sets need the same treatment. DIAGRAMFieldSet and the connection-settings panel are in progress, and there are probably more. Any designer-generated partial or resource that names the control types is probably affected too and still needs a look. I should also grep for leftover references to FillTableType, currentRecord and UpdateField across the project. One stale panel is enough to keep the build failing.

For testing, the main check is that the project compiles cleanly. A behavioural check should then confirm four things. First, Load(itemID, allowEdit) fills the item type table with exactly one row and populates the container and text fields from it. Second, FillAndLoad fills the header, footer and classification combo boxes from their respective lookup tables. Third, each of the four fill types received in the table-receiving method lands in the matching table on the record holder. Fourth, editing any field ends up calling the update helper with the correct column name.